Items can be silently lost in the Cz dispatcher. A collector added just after an equal one has run, but before that one leaves the queue, gets merged into it and its items are never processed. A task added after a Reset while the head runs can also be thrown away unprocessed. Every added task should run.

There is a window after a task has run but before the worker dequeues it. In that window InProgress is already false, so AddTask sees an idle CollectorTask equal to the new one and calls Merge on it. The merged items land in a task that has already been processed and is about to leave the queue, so they are lost. The worker also calls Dequeue unconditionally. A Reset during the run probably empties the queue, so a task added afterwards sits at the head, and that Dequeue removes it without running it. I do not want to add a new state flag. Instead, merging skips any task whose Result is Succeeded, and the worker dequeues only when Peek() is the very task it just processed.

The cloud dispatcher has the same pattern and needs the same two fixes. There, duplicate deletion would drop the new task instead of merging it. The tests use a task hook that runs after Process, which is exactly the gap before the dequeue. One hook adds an equal task. Another calls Reset and then adds a task. The tests check that the item or run counts include both tasks.